Building an upload request head from JSON with packUploadReqHeadByJson fails when the "Head" object gives only some of its fields, for example just Mrch_ID. A partial head should be accepted: the fields it gives are set, and the ones it leaves out stay null.

Inside packUploadReqHeadByJson, the head JSON is deserialized into a Dictionary<String, String>, and each field of TransferRequestHead is then read with the indexer, such as requestHead["API_VNo"] or requestHead["Mrch_ID"]. The indexer throws KeyNotFoundException when a key is missing. So any head without all eight keys (API_VNo, Mrch_ID, RcvPrt_AccNo, PD_VNo, Pyr_AccNo, RcvPy_Amt, Rqs_Jrnl_No, Slice_ID) breaks the whole call. The existing test passes "{}", which probably never reaches that block, so it never shows the problem.

I'll guard each read with ContainsKey and assign null when the key is absent. TryGetValue would also work, but the conditional keeps every assignment on one line and makes the null default obvious. A null requestHead is already handled by the surrounding check. In the file-transfer test I'll pass a head that holds only Mrch_ID and assert that head.mrchID is "M1". The rest of the upload flow then runs on that partly filled head and must still succeed.